When a grid layout gives a column a width of 0 to hide it, the grid setup code sets that 0 as the column's Width before marking it invisible. A DataGridView column cannot be narrower than its MinimumWidth, so this can fail. Zero-width columns should simply end up hidden, with the other columns still laid out as configured.

In FormControls, two loops walk the grid's columns from a width array: GridColWidth(W + 1) in one and GridColWidth(Cola + 1) in the other. Each loop adds the width to ColFill, sets HeaderText, and assigns cCol.Width = CInt(...) with no check. Only after that does it set Visible from whether the width is above zero. A width of 0 is the convention for a hidden column. But Width cannot go below the column's MinimumWidth, so assigning 0 is invalid and probably throws, and the loop never reaches the Visible line.

The fix is to assign Width only when the value is positive and leave everything else alone. ColFill still adds the raw value, and Visible and the focus-index logic still run as before. I could clamp to MinimumWidth instead, but that writes a meaningless width onto a column that is hidden anyway. The same pattern exists in the DGV class with ColsXml and needs the same guard. A test should load a layout containing a 0-width column and check that no exception occurs, that the column is invisible, and that the visible columns get their configured widths.